When a test answers a modal message box, the helper that records what each dialog showed captures little or none of the message itself, often only the caption. Tests need the actual message text recorded so they can check what the user was told.

The ticker finds the last modal open form and records it once in Shown. It builds the entry by joining the Text of every Label among the form's controls, then appending the form's Text. That works for our own dialogs. A message box, though, probably paints its message itself instead of holding it in a Label, so the entry ends up as little more than the caption. Assertions about which message appeared, or tests that dig into Shown to find out why a board or edit-table action failed, then have nothing useful to go on.

I look up a non-public instance field named msgbox_text on the box's type. If it exists, I record its value. If it doesn't, which is the case for ordinary forms, I keep the existing label-plus-caption text, so those dialogs behave as before. When the field is found, the caption is dropped, which is fine because the message is what matters. GetValue returns Object, so how it converts into Shown still needs a look. A test should pin down that a message box's full text reaches Shown.